When a MimicBodyPart's target is reassigned from one object to another while the game is running, the collision forwarding component on the old target stays behind. The old target keeps broadcasting collisions to the body part. Switching targets should cleanly detach from the previous one.

In the target setter, while the application is playing, the CollisionBroadcaster on m_target whose target is bodyPart.gameObject is destroyed only when the new value is null. When the target is swapped directly from object A to object B, that branch never runs. A's broadcaster survives and keeps forwarding collisions to the body part, and the later code probably attaches another broadcaster to B. Collisions from both objects then reach the same body part.

The fix is to run the cleanup whenever there is a previous target and it differs from the new value. The value == null branch is left to re-enable bodyPart.generatedCollider. Comparing against value avoids destroying the broadcaster when the same target is assigned again. A test should assign A, then B, and check that A has no broadcaster aimed at the body part. It should also check that reassigning the same target keeps its broadcaster and that setting null still re-enables the collider.